The ship rules schema no longer compiles. The shared validator helpers for basic types, game enums and ranges now live in the top-level analyzer namespace, not under the Cosmoteer ships namespace. ParentNode is imported as a static class, and the Dictionary helper's key and value label parameters now use Name where they used Header. The required and optional key tables are also built in a way the read-only dictionary type does not support. The file should build again against the current helpers, without changing which keys are required or optional or how each key is validated.

Right now ShipRules and its nested CategoryLimit and CategoryNounData schemas declare their required and optional key tables as ReadOnlyDictionary<string, Validatable>. Each table is created with a target-typed new() and an index initializer. That cannot work. ReadOnlyDictionary has no parameterless constructor, and its public indexer has only a getter, so the ["Key"] = value assignments have nothing to bind to. Every table in this file fails the same way, and so do the tables in the sibling schemas such as DecalGroupRules, ShipRoofRules and StatusResistance.

The fix I'm using is to build a plain Dictionary<string, Validatable> with the same index initializer and pass it to the ReadOnlyDictionary constructor. The entries and their order stay as they are. I could turn the tables into some other read-only or frozen collection, or call AsReadOnly on a dictionary. But the base class's RequiredNodes and OptionalNodes properties are typed as ReadOnlyDictionary, and the other schema files follow the same constructor-wrapping pattern, so keeping to it leaves every schema in one shape. The inner Dictionary is never handed out anywhere else, so nothing can change the wrapped table after construction. With indexer assignment a repeated key simply overwrites the earlier one. None of these tables should have duplicates, and I keep the keys as they are.

The using block needs attention too. BasicType, GameEnums and Range now sit directly under ObjectText.Analyzer, so the static imports have to point there. ParentNode is a static class, not a namespace, so it must be imported with using static. Without that, ParentNode's members won't resolve unqualified. The Ships.Monitor namespace import looks unused in this file. I'll drop it, but the build still has to confirm nothing here depends on it. The other imports (Data, Doors, Parts, Rendering, Statuses, Simulation and the drag namespace) stay.

The RenderLayers entry calls Dictionary with named arguments for the "Key" and "Value" labels. The helper's parameters are now keyName and valueName instead of keyHeader and valueHeader, so the named arguments have to follow. The label strings stay "Key" and "Value", so any messages that show them should read the same. ShipRoofRules calls the same helper positionally, which is why it is unaffected by the rename.

Some places still need a look once this builds. Any other call site that passes keyHeader or valueHeader by name is one. So is any schema still importing the old Cosmoteer.Ships static types. Any override whose tuple element names disagree with its base property is another; one such override has already come up in the roof rules. Types like ID, KeyString, Time and AtlasTextureParams resolve through the remaining imports, and the compiler will show quickly if one of them also moved.

For tests, compiling is the main check. Beyond that I want a test that validates a minimal ship rules group and confirms that a missing required key such as NameKey is reported while a missing optional key such as ShipScale is not. It should do the same for the nested CategoryLimit, where Category is required and Min and Max are optional. A check that RequiredNodes and OptionalNodes hold exactly the expected key sets would catch any entry lost while reshaping the initializers. A malformed RenderLayers entry should still be reported using the Key and Value labels.